The loop variable in `CloseAnim` of `YinCoinBuffCard` is named `a`, which says nothing about what it holds. This makes the nested tween callbacks hard to follow. It should have a name that clearly means one buff card, with no change to how the close animation behaves.

`CloseAnim` iterates `Buffcard` with a variable called `a`. For each card it hides the first child and rotates the card to 180 degrees on Y. When that finishes it moves the card on X, then fades its `SpriteRenderer`. In the final callback it sends the card to `yuanPos[i]`, resets its rotation, deactivates it and increments `i`. Every one of those closures refers to `a`, so a reader has to keep in mind what a single letter stands for three callbacks deep. Naming it `card` makes each line read as what it does. The same kind of cleanup is going on in the buff UI controller, where `bufff` is becoming `slot` or `buff_UI`.

This is a pure rename. Each iteration's closures still capture their own card, and the calls, durations and target values stay exactly as they are. The existing comment about `i` being read at completion time, so cards go home in finish order, still applies. I am leaving that ordering alone here, since fixing it would change behaviour and belongs in its own change. Nothing outside the method references the local, so no other edits are needed. The only check is that the project compiles and the close animation plays as before.